The query record that carries an HL7 query run between the runner and the result window has members with short, meaningless names such as lsy, ltc, ltd, lss, ltf and fke. The runner and the presenter use them the same way, through names like fqo, fqp and luc. No one can tell from the code which member is the query text, the run log, the errors, the kept messages or the result table. That makes every change to the run flow risky. Every member should carry a name that says what it holds or does, and behaviour must stay exactly as it is.

Today QueryRecord holds five properties and one method with opaque names. lsy is the query text. ltc is the StringBuilder log of runs. ltd holds the errors of the last run. lss is the ArrayList of messages an HL7 query kept. ltf is the QueryResultTable. fke() readies a run: under a lock on the table it clears the rows and columns and adds the HL7Query's column names, then it clears the kept messages and empties the errors. BeginLoad sets Tag to null, calls fke(), empties the log and drops ExecutedQueryMessage. The doc comments already say what each member but ltf is. Only the names hide it.

The fix is a plain rename: QueryText, Log, Errors, KeptMessages, ResultTable and BeginRun. The SQL loader already reaches the same objects through aliases: SqlForLoad, ExecuteError and MessageQueryResult. I could drop those aliases and point the loader at the new names. I'm keeping them and only retargeting them. That keeps this change to names, and the loader's callers, which I'd still need to check, stay untouched. Both names will point at the same objects, so nothing can drift apart.

The rename is not confined to this class. ResultPresenter reads the log, the errors, the kept messages and the table, and it sets the query text, so it has to follow. Its own opaque members get readable names in the same pass: luc becomes KeepsMessages, fqo becomes ShowRowsFound, fqp becomes ShowRunEnd. StatusQueryRunner calls BeginRun and writes to Log and Errors. It adds rows through QueryResultTable's fml, which becomes AddRow. I should search the project for any other user of these members, for example the SQL loader window, before compiling. Reflection or data binding by string name would not fail at compile time, so that search matters.

Locking is the edge case to watch. The presenter's ShowRows and OnCellValueNeeded lock on the table, and so do BeginRun and AddFields, while AddRow locks on the table itself. The lock target must stay the same object under its new name, and it does, because ResultTable is the same get-only instance. No test should need new assertions. The existing behaviour is what to pin down. BeginRun should leave the table with no rows and with the query's columns, empty the kept messages and errors, and keep the log. BeginLoad should also empty the log and clear Tag. SqlForLoad, ExecuteError and MessageQueryResult should return the same instances as Log, Errors and ResultTable.